The SQL Server Compact update-column class no longer builds, because it still relies on the old common-layer helpers. These are the SQL string list, the collection's GetSqlContains lookup, and the DataFactories unique-name call, and the rest of the SqlServerCe provider has already moved off them. The class needs bringing in line so the provider compiles. Its generated "[name] = value" SQL and its per-instance unique parameter names must stay as they are.

Right now SqlCeUpdateColumn keeps its SQL fragments in a SqlStringList. When it sits inside a ColumnCollection, it gets the value side by calling ColumnCollection.GetSqlContains(this, columnValue) and then appends "=" and value.SqlText. InitInstance gives columnValue a fresh name from DataFactories.CreateUniqueName(). The other SqlServerCe classes now use SqlTextBuilder for their SQL pieces, as in the insert builder, and take unique names from UniqueNames.Parameter.Next(), as in the constant column and the parameter class. So this file is the odd one out. I will follow the same replacements here rather than adding a local wrapper around the old API, since a wrapper would keep two ways of naming parameters alive.

The fix is a swap of one call for another. The field becomes a SqlTextBuilder, the lookup becomes GetChildSqlData, and the name comes from UniqueNames.Parameter.Next(). After that the using directives for Telremex.Data.Sql and Telremex.Data.Sql.Columns are probably unused and can go. I still need to check that SqlTextBuilder supports the Add calls used here, and the comment that mentions GetSqlContains should be updated. A test should check two things. Two update columns in one statement get different parameter names. A column inside a collection still produces "[name]" followed by "=" and the child SQL, while a column with no collection produces only the bracketed name.